The Sonar keyboard shortcut table still uses an older, inconsistent vocabulary for actions, device roles and shortcut kinds. The event handler and the rest of the app now speak one naming scheme, such as MasterVolumeUp or MicStreamVolumeMute, with ChatRender and ChatCapture roles. Because of this, shortcuts pressed in Sonar do not line up with the actions the handler dispatches. The master shortcuts are also tied to a device role they do not belong to. I want every Sonar shortcut from 4 through 68 to trigger the same action as the matching control elsewhere in the app, with their numeric ids unchanged.

The table in Shortcuts maps numeric Sonar shortcut ids to a ShortcutEvent made of an EventAction, a DeviceRole and a Type. Ids 4 through 57 cover mute, down and up for the master volume and for each channel. That is first the plain volume, then the monitoring and streaming mixes. Ids 59 through 68 are explicit mute-on and mute-off pairs for Game, ChatRender, Media, Aux and ChatCapture. Every entry uses names like ChangeVolumeUp, CaptureChangeMonitoringVolumeMute or ChatRenderChangeStreamingVolumeDown. The master entries carry DeviceRole.Master, chat render entries carry DeviceRole.Chat, and the direction is Type.Up or Type.Down.

The event handler service now switches on a consolidated set of names: MasterVolumeUp, MasterMonitorVolumeMute, MasterStreamVolumeDown, GameVolumeUp and so on. It uses DeviceRole.Game rather than an upper-case form, and StreamRedirectionId.Monitoring and Streaming. The settings repository uses DeviceRole.ChatRender and ChatCapture and the Render and Capture flows. The shortcut table is the odd one out. Its action names do not match the cases the handler acts on, so the table has to move to the same vocabulary. The pattern is mechanical. "Capture" becomes Mic, "ChatRender" becomes Chat, "ChangeMonitoring" becomes Monitor, and "ChangeStreaming" becomes Stream. The master entries drop the "Change" prefix and gain a Master prefix: MasterVolumeUp, MasterMonitorVolumeMute, MasterStreamVolumeDown.

For the master rows, I could keep a Master device role and map everything else. But the handler's master cases call SetClassicMasterVolume, SetClassicMasterMute and AdjustStreamMasterVolume with only the source and a step or stream id. Master is not a device role there, and the role list in the settings repository has no Master entry. So ids 4–6 and 22–27 get DeviceRole.None. That seems more honest than inventing a role. Anything that reads the role from a ShortcutEvent probably needs a look, so that None does not hit a lookup that expects a real channel. The direction kinds become Type.VolumeUp and Type.VolumeDown. Mute, MuteOn and MuteOff keep their names. The Type enum is probably renamed as part of the same sweep, and I still need to confirm that.

The mute-on and mute-off rows need enum members that match the new scheme: GameVolumeMuteOn/Off, ChatVolumeMuteOn/Off, MediaVolumeMuteOn/Off, AuxVolumeMuteOn/Off and MicVolumeMuteOn/Off. Those are being appended to the EventAction enum after OutPathSwitch. Appending keeps existing ordinals stable, which matters if any action is persisted by value. I also still need to check whether the handler has cases for these ten, or whether they fall through silently.

The dictionary keys stay exactly as they are, including the gap at 58, because Sonar sends these ids. Only the values change. The grouping comments can stay as they are. Beyond this file, the action notification provider is moving from SetState, SetVolume and SetVolumeStep to Toggle, FiniteRange and Trigger. Any remaining references to the old EventAction, DeviceRole or Type names elsewhere will fail to compile, and that is useful for finding them. Serialized settings or profiles that store action names as strings need a look, because old names would no longer resolve.

A test should iterate the table and assert each id's action, role and type. In particular it should check these things:
- ids 4–6 and 22–27 carry DeviceRole.None;
- the chat rows carry ChatRender and the mic rows carry ChatCapture;
- every down and up entry uses VolumeDown and VolumeUp;
- each mute-on and mute-off pair maps to the matching new enum member.

A second check should confirm that every EventAction in the table has a case in EventActionHandlerService. That would catch a future rename drifting apart again.